The tutorial-guide component indexes its saved progress array with bare numbers such as 0, 2 and 3. It also loads and saves each entry with PlayerPrefs keys built from the names in the teachItem enum. Nothing ties those numbers to the enum members, so a reader cannot tell which guide slot 2 or 4 means. If the enum is ever reordered or extended, the wrong tutorial could be shown or marked done. Every read and write of the progress array should clearly name the guide it refers to and stay correct if the enum changes.

When the component starts, it loops over the teachItem enum and fills teachState[i] from PlayerPrefs, keyed by ((teachItem)i).ToString(). So the array index really is the enum's integer value. The rest of the class then forgets that link. The main-menu check reads teachState[0] and teachState[2], and the choose-menu check reads teachState[3]. The click handlers write 1 into slots 2, 1, 0, 3 and 4. Right after each of those writes they call PlayerPrefs.SetInt with a named member such as teachItem.quickGameCT or teachItem.LevelChooseCT. Each handler is therefore stating the same fact twice, once as a number and once as a name, and nothing forces the two to agree.

The fix is to make every index go through the enum with (int)teachItem.X, so the in-memory slot and the stored key come from the same identifier. From the pairings in the current code I can infer the mapping: 0 is challengeCT, 1 is firstComeCT, 2 is quickGameCT, 3 is chooseCountryCT and 4 is LevelChooseCT. I still need to check the enum declaration to confirm that order before I swap anything in, because the goal is an identical runtime result today. I considered adding named int constants, but that would only add a second list that could drift from the enum. A dictionary keyed by teachItem would be a larger change for no real gain. Casting the enum is the smallest step that removes the duplication.

For the main-menu branch I need to keep the existing logic exactly. The challenge guide shows if its flag is 0. Otherwise the quick-game guide shows if its flag is 0. firstComeClick still sets both the firstComeCT and challengeCT flags. Nothing else in the file should need changing. The array size and the PlayerPrefs key strings stay the same, so players' saved progress still loads.

A test should set chosen PlayerPrefs keys, start the component in each scene, and check which guide objects become active. It should then call each click handler and confirm that teachState and the matching PlayerPrefs key both read 1 for the same enum member.